The event-dispatch methods in GameScriptEngine that forward callbacks (Update, fade done, tap, text id events, fairy reached, uncharm, the build steps, opened uncharm, city object hints, castle opened and closed, tax collected, tend) each copy the current script into a throwaway local before making a single call on it. Across more than a dozen near-identical loops this adds noise and makes the dispatch code harder to scan and keep consistent. I want these loops tidied so each reads as one direct call per running script. What each script receives, and in what order, must not change.

Each of these dispatch methods walks GameScriptEngine.running with an index from 0 while n is below running.Count. It stores running[n] in a local named scr, typed GameScript, and calls one handler on it, passing co_id or id where the event carries one. The local is used exactly once, so it adds a line per loop and nothing else. The aim is readability across the whole group. I want to remove that redundancy while keeping every observable behaviour the same.

The code suggests an obvious alternative: switch to foreach over running. I am deliberately not doing that. A handler such as OnTap or OnBuildFinish can probably start or stop scripts, which changes running while the loop is still going. With a List, foreach would throw on that modification. The indexed loop re-reads running.Count on every pass and keeps going. That tolerance is probably why the loops were written this way, so I keep the index loop and the bound exactly as they are. The only thing I change is to call the handler directly on running[n].

The one real risk is how the method call resolves. Right now the call goes through a variable declared as GameScript. If running's element type is GameScript, calling on running[n] binds to the same members and nothing changes. If running instead holds some other type, such as a subclass of GameScript, the direct call could bind differently where that subclass hides a member. I still need to check running's declaration before I am sure the two forms are equivalent. Hiding members with "new" on a subtype would be the subtle case to watch for.

I am deliberately leaving the existing edge-case behaviour alone. If a handler removes the script at index n or an earlier one, the next script shifts down and is skipped for this event. If a handler appends a script, that new script is visited in the same pass. Both outcomes depend only on the index loop and the Count check, and those stay the same. The order in which scripts are notified and the arguments passed are untouched. In the tend method, MainGame.player.quests.CheckQuestObjective with QuestObjective.ACT_TEND_CO still runs before the loop, so quest progress is still recorded before any script hears about the tend.

Nothing outside this file needs to change. These are private implementation details of the dispatch methods, and their signatures stay as they are. Callers elsewhere keep working unchanged. I should apply the same form to every dispatcher in the group so the file stays uniform. I should also make sure no dispatcher relied on scr after the call, although in each of these loops the call is the last statement in the body.

For tests, I want coverage that would catch a drift in semantics rather than just style. Each running script should receive each event exactly once, in index order, with the correct co_id or id forwarded. A handler that adds a script during dispatch should lead to that script being notified in the same pass. A handler that removes its own script should give the same sequence of calls as before. For the tend path, a test should confirm the quest objective check still happens before any script's OnTend is called.